Year-to-date figures on payroll reports come out wrong for pay records. A record is seen as live when it carries one status value. The YTD queries filter on that same value, and new records and the fresh copy made after a void are given it too. That value does not match the status the rest of the system uses for live pay records, so current records can drop out of the component and tax YTD totals. Live pay records should use the same live status as everywhere else, so their YTD sums include every current record up to and including the pay date.

Right now the pay record class in the Reports namespace uses RenbeTix.Support.cEnum.Status.Open as its live state. The constructor sets m_Status to Open. When a void or CheckAndDD copy is made after saving, the object resets m_Id to 0 and sets m_Status back to Open. Both YTD lookups filter on aPa.Status equal to the numeric value of Status.Open. One gathers component rows from aPa, aCoCmp and aPaCmp with PayDate up to m_PayDate. The other sums Pot and Amount per company tax from aCoTax, aPa and aPaTax. The comments describe Open as the only status that counts.

The cEnum Status block shows how the project describes live records elsewhere: Passed, Posted and Added all map to Active. So Active is the status the rest of the code treats as live, and this class is out of step with it. Rows may be written as Active by other paths while the queries here look only for Open. In that case the YTD totals would skip them, and probably skip this record itself once it is saved. Records created or reset here as Open would likewise be invisible to code elsewhere that expects Active. I have not confirmed the numeric value of Open against Active. If they already differ, the effect is exactly this mismatch, and either way one live status is what I want.

One option is to alias Open to Active inside cEnum, the way Passed and Posted are aliased. That would also change the meaning of Open for every other caller, and those callers still need a look before I touch it. The narrower fix is to use Status.Active in all four places in this class: the constructor default, the post-save reset, the component YTD query and the tax YTD query. The comments describing the rule and the RequestVoid summary should change to say Active too. Changing only the queries would leave new records saved with a status the queries no longer match. Changing only the defaults would break the other direction. All four have to move together.

The void flow needs care. RequestVoid sets m_Status to CheckAndDD, and Save writes that status to the stored row. The object then becomes a new record with Id 0 and Active status. Only the copy made from a CheckAndDD request clears the check number to -1 and the switches to "00". A voided record's copy keeps both. None of that logic changes apart from the status value. The original row, saved with its non-live status, must stay out of the YTD sums, and the fresh copy should count once it is saved.

Existing data is a concern. If databases already hold rows stored with the Open value, they will drop out of YTD after this change unless the values happen to be equal. That probably calls for a check or a migration of stored aPa.Status values, and I should look into it separately rather than widen the filter to accept both.

A test should save several Active records for one IdRc with different PayDates. It should then confirm that the component and tax YTD totals include every record up to and including the current PayDate, this one included, and exclude later ones. Another test should mark a record Voided or CheckAndDD and confirm it is left out. After RequestVoid and Save, the stored row should keep its non-live status, and the reset object should have Id 0 and Active status.